The port-split dialog's code uses terse, unclear names. The list of per-board input rows is called `_cur`. The row record built in the add-board handler is `row2`, and the running port counter in the allocation routine is `c`. Anyone reading the tally, allocation or OK logic has to work out what "cur" means and why there is a "row2" next to `row`. I want these renamed so the code explains itself. This is a readability cleanup only. The dialog's behaviour, the text it shows and the board splits it produces must stay exactly as they are.

The dialog keeps one `BoardRow` per board in a list named `_cur`. Each `BoardRow` holds a caption label, a count box, a port stripe, a remove button and its row panel. The list is used in several places. `Unassigned()` subtracts the summed counts from `_total`, floored at 0. The add-board handler appends to it. The delete lambda removes from it and refuses when only one row is left. `UpdateAllocation` renumbers captions as M1, M2… and hands each stripe a consecutive start port. `Ok_Click` rejects an over-allocation and otherwise turns the rows into `BoardSplit` entries. The name `_cur` says nothing about any of this. It sits right next to `_boards`, which holds the result splits, so a reader can easily mix up the two.

In the add handler, the panel is already called `row`, so the `BoardRow` got the name `row2`. The delete lambda captures both, and at a glance it is hard to tell which one goes to `_rows.Controls.Remove` and which to the list removal. In `UpdateAllocation`, `c` is the first port of the current board as the loop walks through the rows. Its meaning only becomes clear by following it into `row.Stripe.Start`.

I'll rename `_cur` to `_boardRows`, which pairs naturally with the `BoardRow` type and sets it apart from `_boards`. `row2` becomes `boardRow`, which keeps the panel/record difference visible: `row` is the control, `boardRow` is the record. `c` becomes `firstPort`, because that is what it holds at the moment it is assigned to `Stripe.Start`. I considered going further, for example merging `Unassigned()` and the sum in `UpdateAllocation` into one helper, since the same sum appears three times. I'm leaving that out so the change stays a pure rename with nothing to re-verify.

The main risk is a missed reference or a capture that changes meaning. The delete lambda has to keep capturing the specific `boardRow` created in that call. Each call has its own local, so that stays true after the rename. The `_boardRows.Count <= 1` guard keeps the last row from being deleted, exactly as before. The loop in `UpdateAllocation` still uses `i` for the caption number and the list index. `firstPort` starts at 1 and grows by each count box's value, the same as `c` did. `_boards`, `_rows`, `_total` and `_tally` keep their names.

The field is private and only used inside this form, so nothing outside should need to change. A project-wide search for `_cur` is still worth doing afterwards, in case a designer partial or some other part of the class refers to it. Renaming the symbol with the IDE instead of by hand catches all of these at once.

There is no new behaviour to test, but a regression check is still useful. With a total of, say, 8 ports and boards set to 3 and 5, the stripes should start at 1 and 4. The tally should show the green exact text, and OK should produce M1=3 and M2=5. Deleting a middle row should renumber the captions and shift the stripe starts. The remove button on the last remaining row should do nothing. Setting the counts above the total should still bring up the warning and keep the dialog open.